The news article service returns tuples whose element names are lowercase (success, message, article, articles). Other services return PascalCase names (Success, Message), and their payload is being named after the entity it carries. This makes callers of the news service read differently from callers of every other service. The wanted outcome is that the news article service's results use the same naming as the rest: Success, Message, and a payload named Article or Articles. That gives controllers and tests one consistent style to depend on.

Every public method in this news article service returns a named value tuple with lowercase element names. CreateArticleAsync, UpdateArticleAsync, GetArticleByIdAsync, GetAllArticlesAsync and GetPublishedArticlesAsync return success, message and article or articles. DeleteArticleAsync returns only success and message. The customer, product and sales services already use Success and Message, and they are moving from a generic Data or Result field to entity names like Customer, Product or Orders. The news service is the outlier in casing. Since the payload here is already named after the entity, only the capitalisation has to change: Success, Message, Article, Articles.

Tuple element names do not change the runtime type, so assignments keep working. Any caller that reads a field by name, for example result.success or result.article, will stop compiling. That is useful, because the compiler finds each one. The matching interface probably declares the same tuple names. If it does, it needs the same change so it stays consistent and callers using the interface see the new names. I'll check it, along with controllers and any tests that read these fields. Callers that deconstruct into local variables are not affected.

The method bodies build the tuples by position, so they should not need changes. A test should pin down that a created or fetched article is read through Article. It should also check that the list methods expose Articles, and that DeleteArticleAsync still reports only Success and Message.